Several tests capture exceptions with hand-rolled try/catch code instead of the test framework's assertions. When an expected exception never arrives, the failure surfaces indirectly, for example as a null message handed to a string assertion. When a call that should succeed throws anyway, the real exception and its stack trace are swallowed and replaced by a bare null check. The tests should state their expectations directly so failures say exactly what went wrong.

This file has a private helper, `Thrown`, that runs an action, returns any exception it catches, and returns null otherwise. It is used two ways. `StringAssert.Contains(Thrown(...)?.Message, ...)` checks that a call fails with a given message ("boom" from cmdFail, "read only" from the veto script). `Assert.IsNull(Thrown(...))` checks that a call does not fail. Both hide information. If nothing is thrown, the first form passes null into `StringAssert.Contains`, and the failure is about a null string, not a missing exception. If something unexpected is thrown, the second form keeps only the fact that the result was not null and loses the exception. The file already uses `Assert.ThrowsExactly<InvalidOperationException>` elsewhere, so the framework's throw assertions are available.

I will replace the message checks with `Assert.Throws<Exception>(...)` and read `.Message` from its result. `Throws` rather than `ThrowsExactly` is right here because the scripting layer may raise a derived exception type, and only the message is being pinned. The "must not throw" checks need no assertion: I will just call `ForwardedEvents.Raise` directly, so any exception fails the test with its own stack trace. `Thrown` then has no callers and goes away. Another test file builds the same capture inline with try/catch around `repo.Save(rep)` followed by `Assert.IsNotNull`, so I will switch that to `Assert.Throws<Exception>` too, for consistency.